When a job is cancelled, its job messages cannot say why. Everything downstream has to guess the reason, and cancellation messages are awkward to build. Cancellation messages should carry the reason, and creating a job message should take a single, readable step.

Today JobMessage holds Message, Type, Source and CustomEventMessage as plain settable properties, and it has only the implicit parameterless constructor. Callers therefore fill it in property by property. A cancellation message cannot record its cause, so consumers can't tell one kind of cancel from another. I'll add a CancelReason property of type PAJobCancellationReason. I'll also add a convenience constructor taking message, type, source and an optional cancel reason that defaults to None, so ordinary callers stay unchanged. Because the class is XML-serialized, I have to keep an explicit public parameterless constructor alongside it. I also want an integer SourceId getter over Source. It is marked XmlIgnore so it doesn't show up in the serialized form.

The PAJobCancellationReason enum needs a None member, and it probably lives elsewhere. Places that create cancel messages need a look so they pass a real reason. Tests should pin down three things: that CancelReason survives an XML round-trip, that the default is None, and that SourceId is absent from the output and equals the cast of Source.